The back-office pages contain confusing names. In the friendly-link page, the bind helper is misspelled as "Firend". The sort-order loop stores the whole array of ids in a variable named `friendlinkId`, as if it were a single id. Sibling pages use cryptic names too. I want these cleaned up so the code reads clearly, with no change in behaviour.

The friendly-link page's Page_Load calls a private method `BindFirendLink`, which loads all friendly links through `FriendlyLinkManager.GetAllFriendlyLink` and binds them to `rptFriendLink`. The name is a typo. In the sort-order handler, the comma-separated `friendlinkids` string is trimmed and split into a `string[]` called `friendlinkId`. The singular name makes `friendlinkId[i]` look like indexing into a single id. For each element the handler reads `sort_order[<id>]` from the form, fetches the link by that id, sets `OrderNumber` via `Convert.ToInt16`, and calls `ModifyFriendlyLink`.

I rename the method to `BindFriendLink` and the array to `ids`. This is purely a readability pass. The loop bounds, form keys and manager calls stay exactly as they are.

`BindFirendLink` is private. Its declaration and the one call site in Page_Load are probably the only references, but I should search the project to confirm. The page class name `office_firendlink` carries the same misspelling. I leave it alone, because it is tied to the markup's Inherits attribute and renaming it means touching other files.

The same pass renames vague locals on the inquiry pages. There are no behavioural edge cases. A smoke check is enough: the link list still renders, and saving sort orders still updates each listed id.